The pet-generation helpers in Destiny.Game are hard to read. Two weighted-pick loops store their dice roll in variables named random2 and random3. These numbered names suggest there are related rolls elsewhere, but there are none. CreateStoneForLayman also sets up five throwaway local aliases of pet.StoneList, one before each Add call. The cleanup should leave behaviour exactly as it is: the same rolls, the same picks, and the same five stones at the same positions. The code should then read plainly, so future edits to the pick logic or the stone layout are less error-prone.

In both weighted-pick blocks the code draws a value with Destiny.Framework.MathHelper.GetRandom(1, chanceSum, DestinyRandom). It then scans chanceList for the first index k or n where the value is less than or equal to chanceList[k] or chanceList[n], and records it as pick. The value is used only inside its own block, so calling it random2 or random3 tells a reader nothing. I'll name it roll in both places. Each declaration sits in its own block scope, so reusing the same name won't collide. I should still check that no outer variable called roll exists in either enclosing method, since C# rejects a local that shadows another local. The comparisons, the bounds and the break stay exactly as they are.

CreateStoneForLayman clears pet.StoneList and then adds five PetStone objects. Their Position and StoneID pairs are 1/1, 4/2, 7/3, 10/4 and 13/5. Before each Add it copies pet.StoneList into a fresh local: stoneList, list, list2, list3 and list4. Every one of these is the same reference as the property. So calling pet.StoneList.Add directly does the same thing, provided the StoneList getter returns the same list each time rather than building a new one. I'll check that getter before relying on it. I'm keeping the reuse of the single stone variable and the explicit property assignments. Collapsing them into a loop or an initializer would be a bigger change than this cleanup needs, and it would make the fixed layout harder to compare with the old one.

Nothing outside these methods should need to change. A useful test seeds DestinyRandom and checks that the picked indices match what they were before the rename. A second test runs CreateStoneForLayman on a pet that already has stones and checks that afterwards it holds exactly the five stones, with those Position and StoneID pairs, in that order.